In the converter code, some local variable names are vague or misleading. Examples are `entity` for the superscript node next to `subentity`, plus `nl`, `XMLroot1`, `typeAttribute`, `na`, `probNode` and `readMeEntry` elsewhere. This makes the code hard to follow. I want clearer, descriptive names, with no change in behaviour.

In this method the node found with `./entity[@name='_']` is stored as `subentity`, while the one found with `./entity[@name='^']` is stored simply as `entity`. The second node feeds the superscript string that replaces `$1`. It is also one of the two nodes the child loop skips when it builds `son`. Because the pair is asymmetric, a reader can take `entity` for some general node rather than the superscript limit. Renaming it `superentity` matches its sibling and makes its role clear.

This is a pure rename, so every use has to change together: the null check, the `_read` call, and the comparison in the `foreach`. If one use is missed, the build breaks rather than misbehaving quietly. I'm doing the same clean-up of unclear locals in the other converter files. No logic or output changes, so the existing conversion tests should pass unchanged. They should still cover a node that has both sub and superscript, to pin down that `$1` is still filled.